The first stage's test scene cannot be played through. There is no ball on the board to throw, so a swipe has nothing to act on. The enemies are too tough to clear in a short session. Killing every enemy never brings up the results either, because the result screen is built and switched on but nothing ever plays it.

I want the stage to be winnable end to end:
- a ball sits on the board that a swipe down its column throws into the freezer enemy;
- a few throws are enough to clear the board;
- the results play once the last enemy is gone.

Today the scene builder puts the board pieces into a list and places them after the managers and game are switched on. The freezer goes at (2, 0) and the turtle at (0, 2). Every enemy keeps whatever health its piece starts with. The spawner manager is added and then forgotten. `BuildResultScreen()` is activated straight away, and no component is told to play it.

Since the spawner manager is going to decide when the stage is won and play the results, it needs a reference to the result screen from this builder. Looking the screen up by name at runtime would be the other option, but wiring it here is simpler. So I keep the `SpawnerManager` returned by `Add`, build the result screen into a local, hand over its `ResultScreen`, and only then activate it.

For the board, I put a `DeathBall` piece at (2, 0) and move the freezer down its column to (2, 3), so a downward throw from the ball reaches it. I add the ball to the same pieces list so the existing `AddToGrid` loop places it. Health is lowered in a pass over the list that checks the "Enemy" tag. It runs before the ball is added, and the ball is "Untagged" anyway. The "BlueEnemy" freezer gets a `MaxHealth` of 2 so it survives its first hit; the rest get 1.

One thing I still need to check is whether setting `MaxHealth` on a not-yet-active object also sets the current health when `Health` initialises. If it does not, the lowered values would not take effect.

The win check should only count enemies still on the grid, because a dying enemy has already left the board. It must also fire once only.

Tests should pin down several things. A swipe from an empty tile, or a tap on the ball, does nothing. A downward swipe on the ball hits the freezer. The results play once the board is empty. The existing thrown-ball test should reuse the scene's "DeathBall" and lift it off the grid before placing it at (4, 4), since the stage now already has one.